The fallback error handling in the lightweight business object proxies reads a failed response body as a flat string-to-string map and looks for a "Message" key. The map has a different name in each proxy: serializedException, exceptionContent, responseLowerCaseContent, exceptionHTTPResponse. Several names are misleading. The map is not an exception, and nothing lowercases the content, because the lookup is case-sensitive. Please give this variable one accurate name across every proxy, so readers can see the shared pattern and don't misread what it holds. Runtime behaviour must stay exactly the same.

In this file, each of the eight proxy methods ends with the same fallback for a failed call. The response body comes through ReadErrorBody<Dictionary<string,string>>, and a null result is replaced with an empty dictionary. If the map has a "Message" key, a FaultException is thrown with just that value. Otherwise the else branch runs. The local holding the map is named serializedException, which suggests an exception object or serialized exception data. It actually holds a generic flat JSON error body. The comment on the first block says as much: values must read as strings, and a body with nested objects or arrays counts as one without a Message key.

The problem is readability, not behaviour. The same local has a different name in each sibling proxy. One name, responseLowerCaseContent, is actively wrong, since the comment next to it says the lookup uses the default case-sensitive comparer and only an exact "Message" key matches. When a reader compares these files, the four names hide the fact that the code is identical, and they invite wrong guesses about what the value is. I'll use errorDictionary everywhere. It says what the value is, a dictionary parsed from an error body, and claims nothing about casing or exception types.

The repetition hints at a deeper fix: pull the whole "try custom fault, then Message map, then raw body" sequence into one shared helper. I'm holding off on that here. A helper changes control flow, and it changes where exceptions come from in stack traces. It also has to respect the small differences between proxies, such as which variable holds the raw text (responseRaw here, result or responseAsString or errorResponseJsonString elsewhere). A pure rename can be reviewed at a glance and cannot change behaviour, and it makes a later extraction easier because the blocks will then look identical.

The change itself is mechanical: the declaration, the ContainsKey check and the indexer in each block. Each block sits in its own method, so the new name only has to be free in that method's scope. I still need to check that no method already declares an errorDictionary local or parameter, which would cause a compile error. The comments above the blocks describe the fallback without naming the variable, so they can stay as they are. The same rename goes into the other proxy classes that use this pattern. While I'm in one of them, I'll also rename absoluteUri to requestUri, since it is a concatenated request address passed to PostAsync or HttpRequestMessage.

Edge cases stay exactly as they are because no expression changes. A body that isn't valid JSON, or whose values aren't strings, still yields null from ReadErrorBody, which becomes an empty map and skips the Message branch. A "message" key in lowercase still doesn't match. Any other keys in the body are still dropped when Message is present.

Tests should pin down that behaviour so it stays fixed across later refactors. A flat body such as {"Message":"x"} should raise a FaultException whose message is exactly "x". A body whose values are nested objects, or that uses a lowercase "message" key, should skip the Message branch and reach the else path. That path probably uses the raw body as the fault text, as the sibling proxies do, but I should confirm it in this file. A body in the custom fault format should still be handled earlier, by GetAsFaultException. Running the existing proxy tests, and confirming the build compiles cleanly, covers the rename.